The API host is fixed at compile time as the production host, so pointing the app at a local or staging server (for example, localhost on a custom port) means editing code and rebuilding every dependent assembly. The host should instead be settable through a SOUNDMANAGER_API_ROOT setting, falling back to production.

Right now `root` is a const string holding the production host, and every address in this class is built from it on each read. Because it is const, the value is copied into every consuming assembly at compile time. Switching hosts therefore means changing source and rebuilding all of those assemblies, which is exactly what the current doc comment warns about. I want the host to come from the environment instead. Making it `static readonly` and reading SOUNDMANAGER_API_ROOT once in its initializer lets consumers read the field at runtime rather than inline it. An empty value counts as unset, so it falls back to the production host. Reading once keeps the "built from this value on each read" promise cheap. A per-read property would also work, but a mid-run change has no use here.

The value holds host and port only, not a scheme, since `Protocol` still prepends "https://". The doc comment needs updating to say this. Any code that used `root` where a compile-time constant is required, such as attribute arguments, switch cases or const concatenation, will no longer compile, so I need to check for that. Tests should pin three cases: unset gives the production host, empty gives the production host, and a value like localhost:5443 flows into `webRoot`. The static initializer caches the value, so those tests probably need separate processes.